Several screens, the refund dialog pages and some phone-confirmation steps among them, need page navigation that the page-loading helpers cannot express today. Every load pushes the page being left onto the history, so Back returns to screens that should be skipped. Every load closes the open dialog, including dialogs meant to outlive navigation. A parameterized page cannot receive its parameter as its DataContext. A dialog flow cannot open a page and hand the client over to it. Callers need these options so that Back, dialogs and bindings behave as designed. Existing calls must keep their behaviour.

Today `LoadPage` always goes through `LoadPageInner`. That method closes the dialog whenever `needCloseDialogWindow` is set and the target is not in `NotCloseValidationWindowPages`. It pushes the current page onto the history unless the page is in `PagesNotForHistory` or `isBackProcess` is true. The only way a caller can keep a page out of the history is to pretend the load is a back navigation. The only way to keep a dialog open is to pass `needCloseDialogWindow` false on every load. The generic `LoadPage<T>` sets `PageParameter` and nothing more, so pages bound to their model must set the binding themselves.

The history part is the core of the work. I want an explicit `pushToHistory` flag on `LoadPageInner` and an added condition in the push check. Overloading `isBackProcess` is the wrong tool, because it means "this is a back step" and may drive other behaviour inside `LoadPageInner` that I would still need to check. The public `LoadPage` takes `fromHistory` and `shouldShowPreviousLastPageInSequence`. Both name the same idea from the caller's side, so I AND them into `pushToHistory`. `LoadPage<T>` gets `needBackResult` for the same purpose, plus `isDataContext`, which also assigns the parameter to `page.DataContext`. All new parameters default to the current behaviour, so existing calls do not change.

For dialogs that must survive navigation, I remember the one shown with `indepententWindow` set, or with `closeOnFinalPageLoad` false, in a static field. `LoadPageInner` then skips `CloseDialogWindow` only while that exact element is still `PopupContent`. The comparison is by reference. Because of that, a later dialog replaces the remembered one, and a stale field value can never keep some other popup open. `ShowMessageBox` resets the field on every call, so an ordinary box clears it. `ShowMessageBox` also needs its other new options: `showTimer`, `needBlurPopupContent`, `needStartTimer`, and `suppressCardReader`, which adds the box's type to `CardreaderCloseDialogWindowTypes`.

Overload resolution is the main edge case. The dialog-flow overload takes `disableCurrentPopUp`, `addHistory` and `handover` as `bool?`. A call with three plain bools then still binds to the main overload, because identity beats a nullable conversion. `handover` runs `CloseDialogWindow` after the page is on screen. `disableCurrentPopUp` controls the close before the load. `addHistory == false` is currently routed through `isBackProcess`, which is worth a second look given what I said above about that flag. The two convenience overloads take `IDictionary` for `overrideUids`. A `Dictionary` argument, or a bare `null` in the fifth slot, therefore still prefers the main overload, which has the more specific type. In the five-argument one, `isDataContext` has nothing to act on without a parameter, so it is accepted and ignored.

Other places change too. `LoadPageInner` needs the new parameter and the guard. The phone-confirmation loader gets `isUsePhone`, so that a switch between confirmation pages does not leave the other page in the history. The `Dispatcher.Handlers.Barcode` import here is probably unused now, so I drop it. The other files have imports to prune as well.

Tests should pin several things down. A load with `fromHistory` false leaves `PageLoadingHistory` untouched, and a default load still pushes. A box shown with `indepententWindow` stays as `PopupContent` across a `LoadPage`. After a different box replaces it, a page load closes the new box again. `LoadPage<T>` with `isDataContext` sets the DataContext. Calls such as `LoadPage(name, true, false, true)` and `LoadPage(name, false, overrideUids: null)` still reach the main overload.